The CAN sub-device types reply fails when its payload runs past the 256-byte type table: the extra bytes are parsed as more entries, their keys wrap round a byte, and adding a duplicate key throws. Longer replies should parse the table normally and ignore trailing bytes.

Today the parser checks that Data holds at least 2 + 256 bytes. It then walks from index 3 to the end of Data, skips 0xff entries, and adds each one under the key (byte)(curchan - 2). Index 2 is never read because address 0 is the device itself. Within the table, indexes 3 through 257 give keys 1 to 255. Past index 257 the cast wraps, so index 259 gives key 1 again, and Dictionary.Add throws on the duplicate whenever both bytes are not 0xff. The existing comment already warns about this.

The fix is to stop the loop at 2 + 256, the same bound as the length check, so only the table is read. Switching to the indexer instead of Add would hide the exception, but trailing bytes would then quietly overwrite real entries. That is worse. The length guard stays as it is, so a short payload still gives an empty dictionary. The warning comment should go, and the header comment should say that bytes after the table are not read. A test should feed a payload longer than 258 bytes with non-0xff trailing bytes and check that the result matches the one for the exact 258-byte table.